When the local player talks, the voice waves do not come out steadily. They are tied to the heartbeat timer, so they bunch up just before each beat and go silent for the rest of the time. Speech should produce its own regular stream of waves, whatever the heartbeat is doing.

Right now the voice emission in Echo only checks `local.IsTalking && now >= _nextHeart - 1.6f`, and that check has no timer of its own. Between that threshold and the moment the heart fires and pushes `_nextHeart` forward, the condition is true on every frame, so `Emit(pos + Vector3.up * 1.6f, 10f, 0.6f)` runs once per frame. That floods `_pulses` with waves at the frame rate. Outside that window, talking produces nothing, depending on how long the heart interval is. The voice has borrowed the heartbeat's clock without ever consuming it.

I am giving the voice its own field, `_nextVoice`, next to the other timers, and rearming it to `now + 0.35f` each time it emits, the same pattern the heartbeat uses. Reusing `_nextHeart` with a different offset would keep the two effects coupled, so I am not doing that. `_nextVoice` starts at zero, so the first word emits at once. It is never reset when the player stops talking, which only means the next sentence may wait up to 0.35s. A test should check that continuous talking produces waves about 0.35s apart, no matter where the heartbeat is in its cycle, and that no voice waves appear while silent.